Some callers serialize and deserialize with CSerializer in extension form, calling obj.ObjectSerialize() and bytes.SerializedObjectGet<T>(). The static-only CSerializer does not support that call form, so those callers fail to build. They should compile without being rewritten, while producing exactly the same bytes and objects as the static calls.

CSerializer only exposes static methods such as ObjectSerialize(Object) and SerializedObjectGet<ObjectType>(Byte[]). Callers written as instance-style calls have nothing to bind to. This file already holds the namespace's extension classes, such as CDateTimeExtensions, so the natural fix is a small static extension class next to them. It would forward ObjectSerialize on Object and SerializedObjectGet<ObjectType> on Byte[] straight to CSerializer. Rewriting every caller to the static form would work too, but it touches more code and gains nothing. The extensions add no logic, so the output matches the static calls.

One edge case is that extending Object makes ObjectSerialize show up on every value in the namespace, including null references. These callers are also probably why CSerializer is getting its new mode-taking and ObjectClone(iObject) overloads, and why RelatedFiles now aliases StaticRelatedFiles. A test should round-trip an object through both extensions and check that the bytes equal the direct static call.